Editing an existing supplier contact does nothing: saving in modify mode changes no row and shows no message, so edits are quietly lost. Modify should update the contact named in the query string and keep it with its supplier. Separately, new contact codes use a 12-hour hour, so contacts created at the same clock time in the morning and afternoon get the same code. New codes should be unique across the day.

In Save_Click, the modify branch sets Supplier_Code from the query string's "code" and then gives the contact a fresh timestamp as its SupplierContact_Code. In modify mode, though, "code" holds the contact's own code, not the supplier's. UpdateSupplierContact matches on SupplierContact_Code, so a newly generated code matches no row. It returns zero, the success alert is skipped, and the page shows nothing. The fix is to take SupplierContact_Code from the query string, so the update hits the existing contact, and to take Supplier_Code from the Supplier_Code text field, which the page fills when it loads. Generating a new code is the wrong approach for an edit, because the contact's identity has to stay the same. UpdateSupplierContact does not write Supplier_Code, so the contact stays with its supplier either way. Its summary still says the edit page fills that field from the query string, so that wording needs trimming, and the summary on Save_Click needs rewording to match.

The add branch keeps using the query-string code as the supplier link, but its timestamp format moves from "hh" to "HH", so a morning time and an afternoon time no longer produce the same code. The modify condition also compares modeSupplierContact.Supplier_Code with the query value, and that comparison still needs a look. A test should check two things. In modify mode, saving updates the row whose code was passed and reports at least one changed row. A contact added in the afternoon gets a code with a 24-hour hour.